The weir form still calls the old RENVEVIA-prefixed list members on its combo boxes, including the selected-value lookup and list add. The shared combo box control now exposes these members under an AFT prefix, so the form no longer matches the control's API. It needs to be brought in line so that it builds and behaves as before: event fields load for both transients, the weir-type layout arranges correctly, and notch units offer "Degrees".

Right now the weir form reads `RENVEVIAListSelectedValue` in three places. Two are the first and second event handlers, which cast it to `eventEnum` and pass it to `LoadFieldsforEvent` with index 0 or 1. The third is the `Select Case` on `CMB_WeirType` that arranges controls by weir type. The form also fills `CMB_NotchWidthUnits` through `RENVEVIAListAdd("Degrees", 0)` between `BindStart` and `BindEnd`. Elsewhere the same members are moving to the AFT names: `AFTListSelectedValue`, `AFTListSetSelectedItem`, `AFTListGetIndex`, `AFTListAdd`, `AFTList`, and the `AFTComboBox` type. So this form has to follow, or it will reference members that no longer exist.

The fix is a straight rename at each call site. I keep the arguments, the `SelectedIndex >= 0` guards, the casts and the bind bracketing exactly as they are. I don't want to introduce a wrapper or alias for the old names. Other forms are moving directly to the new names, and a second naming path would only leave the mismatch in place for longer. I'll search the whole project for any remaining `RENVEVIA` references, since other forms probably still carry some. A build is the main check. Beyond that, a test should confirm three things: selecting an event on either tab still loads fields into the matching frame, changing the weir type still picks the same layout branch, and the notch-width units combo lists "Degrees" with value 0.